Two faults show up in the file list when it runs under Mono. After renaming an item by clicking again on an already selected name in a grouped list, the rename can act on the wrong item or no item. Also, moving a file onto its own folder is not refused: it tries to overwrite the file with itself instead of being blocked. Both actions should behave as they do on Windows.

listView_AfterLabelEdit works out which item was edited by reading the current selection, not e.Item. On Mono, a second click on a selected name starts the edit, but if the groups show that item somewhere other than its index, the list then unselects it. The handler then finds the wrong selection or none at all. Rewriting the handler around e.Item would touch every use of the selection, so I reselect listView.Items[e.Item] first and leave the rest as it is. Setting the edited item's Selected to true also does no harm on Windows or when the edit is cancelled.

In the paste/move path, destPath is built with '\' while targetPath comes from Path.Combine. Under Mono that uses '/', so destPath == targetPath never matches, and a move into the same folder goes ahead. I compare both with '\' replaced by '/'. Tests should rename in a grouped list with a second click, copy into the same folder to get a " - コピー" name, and check that a move into the same folder is refused with a message.